The I2C write and read helpers use `i1` as their loop counter. The name is unclear and doesn't match the naming cleanup happening across the codebase, where misspelled and cryptic identifiers are being corrected. The loops should read plainly, and their behaviour must not change at all.

In this class, the write routine sends the first byte of `data` separately. It then loops from index 1 to the end, calling `I2C_SendByte` on each byte and calling `I2C_Stop` and returning false on the first failure. The read routine fills every byte except the last with `I2C_RecvByte(true)`. It then reads the final byte with `false` and stops. Both loops use the counter `i1`, which says nothing and looks like a leftover from some other scheme. I'm renaming it to `j` in both places. That is a conventional counter name, and it is probably chosen over `i` to avoid any confusion with an `i` used elsewhere in the class, though I still need to check that. I'm not restructuring the loops, because the special handling of the first and last bytes is part of the protocol.

This is a rename of a local variable inside the loop, so nothing outside the method depends on it. The bounds stay exactly as they are: write starts at 1 and uses `< data.Length`, and read uses `< data.Length - 1`. The only thing to verify is that `j` doesn't shadow or clash with another local in either method. Existing I2C tests, if there are any, should pass unchanged. A useful check is that a multi-byte read still ends with the last byte read without an acknowledge.